In a multiplayer (PvP) battle the opponent's turn does nothing on our side. The nodes that handle the opponent's caster and target selection react to our own local clicks and the skip button. The chat messages the opponent sends ("cs", "ts", "cd", "sk") are only logged and never acted on. As a result we can steer the rival's units ourselves, and the rival's real moves never show up. The opponent's chat moves should select their caster, pick a target among our units, run the skill, deselect or skip in our local battle. Our local input should not drive their turn.

Today the PvP caster-selection node subscribes in start() to BattleHandler's OnUnitSelected, OnUnitDeselected and OnItemSelected, and to the battle panel's OnPushedSkip and OnPushedAuto. The PvP target node likewise hooks OnTargetSelected, OnUnitDeselected, OnItemDeselected and OnPushedSkip. Both also subscribe to AppWarpConnection's OnChatReceiver, but that handler only writes a debug line. So while it is the rival's turn, a local click is what moves the graph forward, and the rival's messages are dropped.

The cause is that the nodes listen to the wrong source. I'll drop the local event subscriptions and have the chat handler parse the JSON, find the slot by name with the existing getSlotWithName, and dispatch on "op". Because nothing local now touches BattleController's selection state, the handlers have to set it themselves. OnCasterSelected calls SelectCaster, OnCasterDeselected and OnUnitDeselected call DeselectCaster, and OnTargetSelected calls SelectTarget. That keeps SelectedSlot and the UI consistent with what the rival did. I could have sent the chat into BattleHandler and kept the old subscriptions, but then local clicks would still leak into the opponent's turn, and that is exactly what must stop.

The tricky part is sides. The sender describes slots from its own point of view. A "cs" names one of its own units, which for us is Relation.Enemy. A "ts" carries a relation. If the sender says "Enemy", it means our units, so I map it to Relation.Player, and anything else to Relation.Enemy. A "cd" carries no relation, so it falls to Enemy, which is right because it deselects the sender's own caster. "sk" carries no slot. The unit lookup may come back null there, but the skip path doesn't use the unit. Still, I should check that AtSlot tolerates an unknown slot name.

For tests, the existing multiplayer selection test builds a hero and a monster slot inline. I'll lift that setup into a Duel() helper and keep knight and orc as fields so a second test can inspect them. For a skill to actually resolve, the units need real numbers. Vitality 1 should give HP 10, and Power 1 should give one point of damage. Both units go in Slot_1, and center is set to their own transform, which PerformSkill probably needs for positioning. The existing test keeps working through the helper unchanged in intent.

The new test wires PvPSelectCaster into PvPSelectTarget and PerformSkill, plus a Hit node on OnSkipped. First, a "cs" for Slot_1 must make orc the SelectedSlot and feed it as the target node's caster. Then a "ts" with relation "Enemy" must start PerformSkill and leave the knight at 9 health, which proves both the relation flip and the skill run. Next, "cs" followed by "cd" in the same frame must send control back to select through OnDeselected, with the target node stopped and no selection left. After that, "sk" must fire OnSkipped exactly once.

The last check is the real regression guard. With select running, a local controller.SelectCaster(orc) must not advance the graph: select stays running and target does not start. That pins down that local input no longer drives the opponent's nodes. It also relies on StandIn.Frame delivering queued chat in order, which I should confirm from the helper's behaviour.